The combat timeline view no longer builds against the current UI callback and data types, which stops the whole project from compiling. The drag callbacks on timeline action buttons and the weapon stats and trajectory readout for the hovered action both need to compile again. Dragging an action along the timeline must still hand over the right action ID. The weapon readout must still show scatter, falloff and the targeting trajectory. Nothing should change in game. It only needs to match the types the rest of the code now uses.

Right now the action button setup builds `callbackOnDragHorizontal` and `callbackOnDragEnd` with a single-argument `UICallback` built from `OnActionDrag` and `OnActionDragEnd`. It then sets `argumentInt` to the action ID and points `argumentObject` back at the callback itself. The single-argument form probably no longer resolves for these handlers. The likely cause is that their signatures match a `UICallback` constructor that takes an argument, so overload resolution is ambiguous or picks the wrong one. Other views in this same pass are also being switched from plain method-group assignment to explicit `new UICallback(...)`, with an explicit argument where the handler takes one.

I'll pass `null` as the second constructor argument so the argument-taking overload is chosen explicitly. I won't rewrite the handlers or wrap them in lambdas. Passing `null` loses nothing, because the very next statements overwrite `argumentInt` and `argumentObject`, so the handlers receive exactly what they did before. The self-reference through `argumentObject` also stays as it is.

In the weapon readout, `equipment.effectivenessData` is probably now typed as `PhantomBrigade.Game.EffectivenessData` and not `DataBlockEffectivenessData`. The projectile's `uiTrajectory` is probably now a `DataBlockUITrajectory` and not `CIViewCombatTargetingTrajectoryData`. I'll retype those two locals and keep the logic that reads them. I still need to check that the members used later on `dataEffectiveness` and `trajectory` exist under the same names on the new types. Some types are also moving into the `PhantomBrigade` namespace, so this file may need a matching `using` if anything it references moved. The first check is that the project compiles. Beyond that, a test should confirm two things. Dragging a timeline action reports the correct action ID on both drag and drag end. Hovering a weapon action still shows scatter, falloff and the trajectory when the projectile data provides them.